On Windows 11 machines, the buttons that open Madelin, the rachat tool and the perp tool do not behave as they do on Windows 10 or 8. They do not try the locally installed optimiser app first, and they do not open the usual web link. Windows 11 users should get the same experience as Windows 10 users. That means launching the installed app when it is present, and otherwise opening the Windows 10 Madelin link or the shared rachat and perp links. Without this, these users are cut off from tools they use every day.

Each of the three launch handlers reads `ComputerInfo.OSFullName` and decides by substring. First, if the name contains "10" or "8", it calls `TestAndLaunchAppOptimiseur` with the tool key ("madelin", "rachat" or "perp"). If that call returns true, the handler returns early, and no timing event is recorded. Otherwise it opens a link. Madelin uses `MadelinW10` when the name contains "10" and `MadelinW8` when it contains "8". Rachat and perp each use one shared setting, `RachatW8or10` or `PerpW8or10`, for either version. A name like "Microsoft Windows 11 Pro" contains neither "10" nor "8". It skips the app probe entirely and drops into the final else branch of each handler, so Windows 11 users are treated like an unsupported OS.

The fix is to recognise "11" wherever "10" is accepted. I add a third `&&` clause to each probe condition, grouped the same way as the existing two, so precedence stays as the existing comment describes. I also add "11" to the link conditions. For Madelin, "11" joins the "10" branch and selects `MadelinW10`, because Windows 11 should behave like Windows 10 and there is no separate Windows 11 setting. For rachat and perp, "11" joins the combined condition that picks the shared link. I considered pulling the version test into a small helper, but the three handlers repeat the same inline pattern. Extending it in place keeps this change narrow and easy to compare with the surrounding code. The setting names still say W8or10, and I leave them alone, since renaming settings would touch configuration elsewhere.

Some edge cases matter. The probe clauses are chained with `||`, so for a name that contains more than one of the tokens and where the first probe returns false, `TestAndLaunchAppOptimiseur` can run again for the same key. That already happens today with "10" and "8", and a Windows 11 name only matches "11", so it runs once there. Matching is still plain substring matching. "11" could in principle appear in other OS strings, and that is probably worth a later look, but it is no looser than the existing checks. The Madelin comment saying "10" is tested first still holds. The rachat comment about one link for "10" and "8" now also covers "11".

A test should pin these outcomes. An OS name such as "Microsoft Windows 11 Pro" triggers the optimiser probe for each key. When the probe fails, Madelin opens `MadelinW10` and the other two open their shared links. Windows 10 and 8 names keep their current choices. `OSFullName` comes straight from `ComputerInfo`, so testing this probably needs a seam to inject the name.